The results view builds EV charging-session timelines and floors start times using the timestep taken from the problem currently being edited. If the user changes the timestep after running a simulation, the displayed sessions no longer match the results. They should follow the timestep of the problem that produced the results.

In this results control, the session timeline computes tsStepHours, and FloorStepDateTime rounds start minutes down to a step boundary. Both read TimestepInMinutes from Homer.Problem. That is the live, editable problem. The results themselves come from the simulation that was run. So once the user edits SystemControl.TimestepInMinutes, the step length and the rounding no longer agree with the data stored per step. Sessions land at the wrong times or get the wrong durations.

Homer.CalculatedProblem holds the parameters the results were produced with, so I switch both reads to it. I'd rather do that than cache the timestep locally, because it keeps one source of truth. Other result controls probably read Homer.Problem the same way and need a check. CalculatedProblem might be null before any run, which also needs a check. A test should change the timestep after a calculation and confirm that session times still use the calculated timestep.